Tri-state checkbox groups that allow at most two selections per entry are no longer recognised. Checkbox fields are now declared with the bit data type instead of the integer one, so the two-selection limit is silently skipped. The grouping and the limit should work again.

Right now the handler strips the CTRL_CB_KEY prefix from the control name and looks up the config item in FieldList. It then applies the max-two-selection counting only when the item is a CHECKBOX, has DataType INTEGER, CheckState 3 and MaxSelection 2. The checkbox definitions appear to have moved to a bit data type, and the matching check elsewhere now tests for ConfigDataType.Bit. So a real checkbox item probably never satisfies the INTEGER test, and the counting block is dead. The fix is to test for BIT here. I don't want to drop the data-type test altogether, because it may be what keeps this logic away from other checkbox items that happen to share CheckState 3 and MaxSelection 2.

The per-entry counting keeps working as it does now, since iterated fields keep their suffix. It is still worth confirming that this file's enum really spells the member BIT. A test should show that a tri-state bit checkbox with MaxSelection 2 is limited to two selections per iteration, and that an integer-typed checkbox is not.